The OData Swagger documentation is built from the global ASP.NET Web API configuration. The application's routes and OData models are actually registered on the HttpConfiguration held by the ABP Web API module. The generated Swagger document should describe the configuration the API really runs on, so that OData endpoints are documented correctly.

Right now the Swagger setup hands `GlobalConfiguration.Configuration` to `ODataSwaggerProvider`, which probably reads the OData routes and EDM models from it. The app appears to host Web API through ABP, whose module keeps its own `HttpConfiguration`, reachable via `Configuration.Modules.AbpWebApi().HttpConfiguration`. If OData routes are registered there and not on the global object, the provider looks at the wrong configuration and the OData endpoints come out missing or wrong in the document. The fix is to pass the ABP module's configuration at the point where the provider is constructed. Navigation properties stay included, and the other options, such as enum handling and the route filter, stay as they are.

I still need to check whether any other code passes `GlobalConfiguration` to Swagger or OData, and point those at the ABP configuration too. I also need to confirm that this lambda runs after the ABP module has set up its `HttpConfiguration`. A test should generate the Swagger document and check that the OData entity sets and their navigation properties appear in it.